The sleigh's tilt has no tests. It should tilt up while climbing, tilt down while falling, and point straight down as soon as the team crashes. Without tests, a change to the update or rotation code could quietly break how the sleigh looks in flight.

As I understand it, the player's Rotation() follows vertical motion and is capped at 30 degrees either way. Holding touch through repeated Update calls should settle it at -30 degrees. Releasing should swing it toward +30 degrees. An inactive player should report +30 degrees straight away. That is my reading of the intent, and I still need to confirm it against the player code. Nothing in the tests checks any of it, so I am adding a single fact test to this fixture next to the falling-speed test. It uses the NewPlayer, Frame and MaxHeight helpers already used there.

The test pins four things. Forty frames of held touch reach exactly -30 degrees. One frame after release, the rotation sits strictly between zero and 30 degrees, with a 0.01 margin at each end, so the tilt eases rather than snapping. Forty more released frames reach exactly +30 degrees. A new player with Active set to false reads +30 degrees with no update at all. Exact float equality at the limits only holds if the code clamps to the same ToRadians values, which I need to check. Forty frames is my guess at enough to saturate; if it isn't, the test exposes that.